When the structure tree for an equipment object is streamed, its parents and children come only from the first batch of objects the loader returns. Anything past that first batch is missed. On sites with many objects this leaves the parent chain and child list incomplete or empty. They should be resolved across every object.

Right now the code starts the loader from GetEquipmentObjectsBatch and calls ReadAsync(10) once. It then looks for the main object by Contract and MchCode in readTask.Result.Items, and walks the parent chain and collects children from those same items. The existing comment admits this: resolution happens only among the items from that single read. If the target object, an ancestor, or a child comes after the first batch, mainObj is null or the chain stops early. Passing int.MaxValue to ReadAsync should make the read wait until every batch is in. I still need to confirm that ReadAsync's argument really bounds how many batches it waits for. That keeps the rest of the lookup unchanged. The other option is to loop ReadAsync and merge the pages, which would duplicate what the loader probably already does.

A test should put the target after the first page. For example, insert 600 filler objects under site S1 ahead of an S2 chain of TOP, MID and LEAF, assuming the loader pages by site in pages of 500. It should then check that MID's parents are TOP and MID, that its only child is LEAF, and that StopLevel is 3. I also need to update the comment so it stops describing the single-read limit.